Championship matches can currently end level. A drawn group match gives each side a point, and a drawn knockout match counts for no one, so the tie just continues. We want no championship match to end in a draw. Group matches should give 3 points to the winner and nothing to the loser, and every knockout match should count toward someone's two wins. The class summary and the championship tests should describe and check these rules, not the old draw rules.

Right now `PlayGroupRound` has three cases. A player win gives `groupScores[0]` 3, a loss gives the rival's slot 3, and a draw adds 1 to both. In `AdvancePhase`, a knockout match is skipped entirely when `playerGoals == opponentGoals`, so neither `currentRound` nor the win count moves. I'm removing the draw cases rather than adding tie-break logic. The group scoring becomes "win gives 3 to the player, otherwise 3 to the rival", and the knockout branch always advances the round. One consequence is that a level score passed in now counts as a loss. So whatever drives the player's match has to play on past a tie and never report a level result. I still need to check that against the game-side code. The class summary changes to say that the player's match plays on past a tie and that the simulated matches always have a winner. While in this class I'm also replacing the Linq calls with plain loops. The group ordering becomes a stable insertion sort, so equal points still keep the draw order.

The tests have to stop feeding draws. The group test plays a 2–1 win and expects 3 and 0 in the first two slots. After a 0–1 and a 1–0 it expects 6 for the player. The crossed-quarter pairing checks stay as they are. The knockout test drops its 2–2 call and still expects the Quarter phase with one win after a 1–0 and a 0–1. Both tests are renamed so they no longer mention draws.